Dice thrown through the dice thrower never reach the achievement system. As a result, roll-based achievements such as the "lucky roller" (for example, three sixes in a fight throw) can never be earned. Every settled throw should be reported to the achievements before the result goes back to whoever asked for the roll.

Right now, once the dice settle, BBDiceThrower walks the dice, calls settle() on each one and collects their values into an ArrayList in die order. It then sends delegateMessage to rollDelegate with that list. Nothing else ever sees the values, so the achievement controller has no way to know what was rolled. I could make each roll delegate forward its results, but then every caller would have to remember to do it. The thrower is the single place all throws pass through, so I'll call BBAchievementController.instance.diceDidRollWithResults(values) right before the SendMessage. That way achievements are updated before the delegate reacts to the roll. The report comes before the delegate message, so the report happens even when nobody handles the message.

I still need to check how diceDidRollWithResults reads the list, for example whether it counts sixes, and whether it copes with fewer than six dice. The class comment should also mention the new reporting. The test should open a fight section, seed the random generator so that a throw produces three sixes, and assert that achLuckyRoller has been gained.